In the two loops that walk the selected object IDs and classify each entity, the variable that holds the opened entity is called `espd`. The name is unclear and says nothing about what the variable holds. It is read once as a block reference, once as a circle and once as an ellipse. Readers of these long, nested branches have to work out what it is each time. The variable should get a plain, descriptive name, and the behaviour should stay exactly as it is.

In both `foreach (ObjectId objIdM in objIdCol)` loops, the code opens each object with `trans.GetObject(objIdM, OpenMode.ForRead)` and casts the result to `Entity`. It stores that in `espd`, then tries `as BlockReference`. If that gives null it falls through to `as Circle`, and then to `as Ellipse`. Each cast feeds its own point-extraction branch for total-station points, circle reference symbols and ellipse reference symbols. The name `espd` is unclear, and in blocks this long a reader keeps losing track of what it refers to.

I'll rename it to `ent` in both loops. That is short, matches its declared type `Entity`, and is the kind of name common in drawing API code. I'm not restructuring the cast chain, for example into a type switch or pattern matching. That would change control flow and risk subtle differences across the large branches, and the need here is readability only. The rename is purely local. `espd` is declared inside each loop body, so the two declarations don't clash, and nothing outside those scopes can refer to them. I still need to check that no other identifier called `ent` already exists in either enclosing scope. C# would reject a shadowing local there, so the compiler will catch any conflict.

In each loop, the rename has to cover the declaration, the `BlockReference` cast, the `Circle` cast and the `Ellipse` cast. That is three use sites per loop. Since behaviour must not change, a successful build is the main check. Beyond that, running both commands on a drawing that has blocks, circles and ellipses should give the same extracted coordinates as before.